The test suite fills in the add-game dialog and the save-as-profile dialog in several places, each with its own copy of the steps. ResetTests writes them inline and skips the checks on the Save button, and GameTests and ProfileTests keep private helpers. I want one shared way to drive each dialog so that every test does it the same way and a fix to the steps lands everywhere at once.

Right now GameTests has a private FillGame that casts the form to frmAddGame, sets txtTitle and txtPath, optionally records btnSave.Enabled after each field, and clicks Save. ProfileTests has a private SaveAs that clears txtServerName, records Save's state, types the name, records again, clicks Save, and closes the form if it is still visible. ResetTests repeats both flows inline through Forms.frmAddGame and Forms.frmNewProfile, and it does not clear the name box first. The copies have already drifted. GameTests' FillGame never closes a dialog left open, while ResetTests' inline add-game step does. A dialog that stays open after Save could probably hang Drive.

I'll move both helpers into the Harness module as public functions next to PickFile, so any test class can call them unqualified, and delete the private copies. FillGame gets the same "If f.Visible Then f.Close()" guard that SaveAs and the inline ResetTests code already use. That keeps a refused save, such as a duplicate or an empty field, from leaving the dialog open. ResetTests then passes FillGame("Game B", "/g/b") and SaveAs("New") to Drive. The saveEnabled list stays optional, so the ResetTests calls can leave it out. The existing assertions should hold as they are: ResetTests still checks cbGames and cbProfile, and the GameTests and ProfileTests checks on btnSave.Enabled should give the same results through the shared helpers.